Many UI scripts test booleans by comparing them against a local variable set to true (`var boo = true; if (test == boo)`). This makes simple conditions hard to read and pads every Update with noise. The checks should read directly, with behaviour left exactly as it is.

In MissionRewardKilledText.Update, a local `boo` is set to true. It is then compared three ways: against `test` to gate the slide-in movement, against `UIScript.coinDoublerOwned` to push the label further right while x is -44 or less, and against both `coinDoublerOwned` and `englishMode` to swap in "ENEMIES x2". Comparing a bool to true gives the same result as the bool itself, so each condition can test the field directly. `boo` can then go away. Nothing about movement, the -44 threshold, the +15 step or the label text should change.

The same pattern appears across the sibling reward scripts. These include the bonus text, the kill and reward amounts, the coin value scripts and the max-text tutorial check, so I'm cleaning them together for consistency. I'm leaving the unclear names such as `boo4` and `boo5` alone, because renaming them is a separate concern. This is purely a readability change, so there is no new behaviour to test. Existing behaviour stays the check: the slide ends in the same positions with and without the doubler, and "ENEMIES x2" appears only when the doubler is owned and English mode is on.